The test for entering a winner's name on the challenge room terminal builds a three-segment flower wheel, so it never checks a full eight-segment wheel or the sector between left and up, where the direction wraps around. I want it to cover that case: holding Up and Left and pressing Jump should add the eighth segment's down entry, and the saved winner file should show that letter.

Today the test gives the wheel's flower input a "Name" text mesh and three "Segment i" children. Each matching InputWheelSegment has positionOnWheel i, downInput "A" and upInput "L". The key presses type "AL", P saves it, and the test reads back AL.txt. Every segment gives the same letters, so the test can't tell which segment was picked. With only three positions it never reaches the diagonal between left and up. That is probably where a mapping from stick direction to sector could go wrong at the wrap, and I still need to look at how NameInput works out the sector.

I'll build all eight segment children and segments. Segments one to seven keep "A"/"L" and the eighth gets down "Z". That way the earlier presses still type "AL", as long as Right doesn't land on segment eight, and a "Z" can only come from the eighth segment. After the existing presses I'll hold Up and Left together, press Space (Jump adds the down entry), and release both arrows before P so the save isn't affected. The test then pins down that the file is ALZ.txt with contents "ALZ" and that no exceptions were logged. If this fails, the fix belongs in the wheel's sector selection, not in the test.